In our form cells built on EntryViewCell, the keyboard chosen for a field sometimes stops working. A field set to a numeric or email keyboard, for example, can end up showing the plain capitalising keyboard, or stop following later changes to its Keyboard value. The cell's Keyboard setting should always reach the inner entry and keep following changes, so users get the right input layout.

Right now the constructor of EntryViewCell binds the inner ExtEntry's InputView.KeyboardProperty one-way to the cell's Keyboard property, the same way it binds Placeholder and AutoCapitalization. ExtEntry probably swaps a default keyboard for its own capitalisation keyboard by setting Keyboard locally. In Xamarin.Forms a local SetValue on a property that has a one-way binding removes the binding. After that first swap, whatever the cell's Keyboard later becomes never reaches the entry. That is the reason fields end up stuck on the wrong keyboard.

I'm dropping the Keyboard binding and instead adding a propertyChanged callback on KeyboardProperty that copies the new value into entry.Keyboard. That way each change is pushed across as a plain set, and ExtEntry's own replacement can't break the link. A two-way binding would also survive local sets, but it would push ExtEntry's capitalisation keyboard back into the cell's Keyboard, which I don't want. One edge case is the initial value: the callback doesn't fire for the default Keyboard.Default. The entry's own default should already match that, but I still need to check that this holds. I'll add a comment in the constructor explaining why Keyboard is copied and not bound. A test should set Keyboard to Numeric, then to something else, and assert that the inner entry follows both changes, including after ExtEntry has applied its capitalisation keyboard.